The system test suite has no check that the wrong and correct feedback colours follow the colour-blind accessibility option. With the option off they should be FadedRed and Leaf from the DB16 palette. With it on they should switch to Bronze and CadetBlue. A regression here would go unnoticed, and colour-blind players would lose the only cue they can tell apart. This should be covered in the existing options test, and the option must be left off afterwards so other tests are not affected. The repeated one-field-at-a-time serialized-field setup in these tests is also verbose and should read more compactly.

The options test that drives the controller dropdown already runs a frame and checks that the iOS mute popup opener stays off on the desktop. It never looks at ColorConstants. The natural place for the check is right after that frame runs. At that point I assert that WrongColor and CorrectColor are (FadedRed, Leaf), set AccessibilityOptions.Instance.ColorBlind to true, and assert (Bronze, CadetBlue). Comparing the pair as a tuple keeps each state to one assertion, and a failure message shows both colours. The test name has to say it now covers colour blindness as well.

The edge case is leakage. ColorBlind lives on a singleton, like ControllerMode, so I reset it to false in the finally block next to the controller mode restore. Resetting to false assumes the option starts off, and the first assertion checks exactly that. The check also relies on ColorConstants reacting to the option without a frame in between. I should confirm it reads the option directly rather than caching it, or the second assertion will need a PlayerLoop.RunFrames call first. The palette names come from DB16ColorPalette in Tools, so this file needs that using.

Separately, every system test sets serialized fields with several SerializedFields.Set calls in a row. It is cleaner to move the shared helpers into a SystemScene static class alongside CountingAnimator: a params-tuple Set, NewScreen and Popup. Each test file then imports it with using static. That is better than keeping them as internal statics on SystemTests, because other test classes would have to qualify every call. In this file, the toggle builder sets _value and _text on the max toggle with a single Set call.